The older shop scene ("Main") has no plant book on the desk. Every new game starts with the plant book in its items and with starting pages, and the reward flow expects to add pages to the book. In the built scene, though, there is nothing to click, nothing shows Henbane's page, and the rewards component has no book or page renderer to use. The book should sit on the main desk like the other items. It should open to the owned pages, and it should show an empty facing page when only one page is owned. That lets the start-of-game flow be played and tested end to end.

MainDesk.Build currently sets up the desk's item areas, the inspect close-up, the letter, and the plant shelves. Main then builds the lab, the viewer, the envelope, the endings and the map. It wires the rewards component with only desk, lab and plantShelving. No PlantBook, BookAnim or PageTextureCreator exists anywhere in the built hierarchy. A save that owns the book item therefore has nothing on the desk to represent it, and a reward that grants a page has no book to refresh.

I'll add a Book builder next to the inspect setup in MainDesk, since the book is a desk item. The builder parents a PlantBook under desk.itemAreas[0] with a DeskItem of type PlantBook and the "PlantBook" ItemData. Under it goes a BookModel whose BookAnim drives an Animator on BookPages and two skinned page renderers. Those renderers should look like the map's, so I'll make MainMap.Renderer public rather than copy it. The PageTextureCreator is a separate object under root. It has its own camera and two hidden page templates, left and right, each 256 by 384, each with a plant-name text and a sketch container. The book also needs an emptyPage texture of the same size, so a single owned page can be placed beside a blank one. Main calls the builder after the desk and lab exist, then passes plantBook and pageTextureCreator into rewards.

The templates start inactive, so the test helper Named needs a way to find hidden objects. The start test should click PlantBook and check that the left template's text reads "Henbane". It should also check that page2's texture differs from page1's, which proves the empty page is used. The older test Start helper must give saves the book item, as a new game does, so existing scenarios still match real play. The test also has to cope with the lab being closed at the start: the lab steps move after the Q10 collect.